The new perimeter endpoints, api/Perimetre/doGetStartupInfosAction_Perimetre and api/Perimetre/doBuildPerimetreAction_Perimetre, cannot be served yet because the app does not provide the service their controller depends on. Clients need these calls to return startup infos and build perimeters instead of failing on every request.

At startup the app registers IAuthService, IAliasService and IPerimeterBuilderServices as scoped services, and nothing else from the perimetre namespace. PerimetreController takes an IPerimetreService in its constructor, so ASP.NET Core cannot activate it. Every request to either route probably fails with an activation error before the controller's own try/catch runs, so callers never get the mapped CustomApiException responses. I add IPerimetreService with its PerimetreService implementation next to the others, as scoped like its neighbours, because it probably uses per-request state the same way they do. That needs a using for ixbenex.Services.PerimetreService. The name is close to IPerimeterBuilderServices, but the controller asks for the other interface, so I keep both registrations and don't reuse the existing one.

The tests should call both routes through the API factory with a signed-in user. They should check that the GET answers with the startup infos in ONPREMISE mode and that the POST reaches the service in SAAS mode, returning its mapped BadRequest message rather than failing to construct the controller.